Macro expansion and type-parameter initializer lookups throw a NullReferenceException when no language extension is available for the current file. They should return their default empty result instead. Separately, the cached last language ID is not cleared on cleanup, so a stale value can survive it.

The macro expansion method already returns early when file or document is null, but it dereferences extension.SupportsGetMacroExpansion without checking extension itself. GetTypeParameterInitializer does the same with SupportsGetTypeParameterInitializer. A caller that resolves no language extension, probably for an unrecognized file type, passes null and crashes. I'll add an extension != null guard before each Supports check. That keeps the existing default result, which is result for macros and null for the initializer. I'm guarding inside these methods rather than at every call site because callers may not all check, and the methods already have a fallback value.

In the cleanup block that nulls _LastLanguageExtension and related caches, _LastLanguageID is not reset, so it can outlive cleanup. I'll null it there too. Tests should call both methods with a null extension and expect the default result with no exception.